The weighted random pick always returns -1 when no weight is positive. Some callers need a different fallback index, for example a default slot. Today they have to check for -1 and remap it themselves. Callers should be able to state what comes back when nothing can be picked.

Today `Select` adds up the weights and returns -1 when the total is not positive. Otherwise it rolls `Next(total)` and walks the list to find the index. If the walk falls through without hitting, it also returns -1. That hard-coded sentinel makes every caller that wants another fallback wrap the call and translate -1. I want to add an optional `none` parameter that defaults to -1. Existing calls then keep their behaviour without edits. An overload or a nullable return would break or clutter call sites that already compare against -1. Both failure paths, the non-positive total and the fall-through, should return `none` so the contract is consistent.

Callers that currently remap -1 probably should pass their fallback directly, and that still needs a look. Tests should pin down three things. All-zero or negative weights return the given `none`. The default is still -1. A normal positive-weight list never returns `none`.